The managed wrapper for the screen-boundaries interface cannot ask whether a world position lies outside the visible screen. Enemy spawn points need to be picked off-screen, and the spawning tests need to stub that decision. The interface should expose a callable check that takes a position plus a horizontal and a vertical margin and returns whether the point is beyond the screen bounds by at least those margins.

Today IScreenBoundariesManager has only its pointer constructor, at least in the part I'm touching, so managed code has no way to call the runtime's out-of-bounds check. The spawn-point work elsewhere moves EnemySpawnPoint to a MonoBehaviour, and the world test stops stubbing GetAllScreenBoundaries and stubs IsPositionOutOfBounds instead, reading the Vector3 from the first argument and a float margin from the second. So the wrapper must pass the arguments in the order position, marginX, marginY, each as a pointer to its value. Someone could instead rebuild the check on the managed side from the boundary corners. I don't want that, because the real implementation sits behind the interface and a stubbed method body is the one thing the tests replace.

I resolve the method handle once in a static field by class name and signature. That is the same lookup the new StartEvent wrapper and ResetObjectives use. Because this is an interface, the call has to go through il2cpp_object_get_virtual_method on this. That makes the concrete implementation's override run. After the invoke I raise any native exception, then unbox the returned object as a bool. The tests return Box(true) or a boxed comparison, so unboxing is what they expect. A null result would break that unbox. I'm assuming the runtime always returns a boxed bool for this signature. The tests should pin down that an x just past 3 plus the margin counts as off-screen, that nearer points do not, and that the spawn manager picks the nearest off-screen point.